The PDF routines in OP_CFDI still import the old com.lowagie iText namespaces. They need to build against the iTextSharp library instead, so the invoice and quotation PDFs keep compiling and rendering. When a lower-left or lower-right image cannot be loaded, the warning only repeats the configured path and hides why the load failed. Users and support need to see the actual error.

This routine opens with com.lowagie.text and com.lowagie.text.pdf imports. It draws two images, positioned with scaleAbsolute(129.35, 71.86) and scaleAbsolute(157, 85). If either load throws, it shows a MsgBox that appends empresa.Sucursal.pdf_inferiorizq or pdf_inferiorder and then exits the sub. A path alone does not say whether the file is missing, unreadable or not a valid image. The other OP_CFDI files are moving to iTextSharp.text at the same time, so this one has to move too or the partial module won't compile consistently. Here that only means the two Imports lines, because everything else uses unqualified names.

For the messages I append ex.Message instead of the path. The exception text usually says what went wrong, and it probably names the file as well. I keep the leading sentence, the style value 48 and the Exit Sub unchanged, so the behaviour on failure stays the same. The sibling files have their com.lowagie-qualified declarations switched to iTextSharp as well. A test should point pdf_inferiorizq at a missing file and check that the message shows the exception text and that no totals are printed.